The shop entry components AdventureEventShopItem and ShopItem update their icon and GameObject name from inside Unity's serialization callback. Unity does not allow changing scene objects there, so this is unreliable and can produce errors. The editor should still keep the icon and name in sync with the assigned shopItem, but through a supported hook.

Right now AdventureEventShopItem implements ISerializationCallbackReceiver. Its OnBeforeSerialize sets the icon's sprite and renames transform to shopItem.name whenever both references are present. OnAfterDeserialize is empty. Unity may call OnBeforeSerialize often and off the main thread, for example during saves, inspector redraws and domain reloads. Touching components or transform.name inside it is not supported. That is probably the cause of the warnings and of updates that happen at odd times. ShopItem uses the same pattern, so I am fixing both the same way.

The editor hook that matches the intent, syncing when an inspector value changes, is OnValidate. I am moving the existing body into a private OnValidate, unchanged, and keeping the same null checks on shopItemIcon and shopItem. The interface and the empty OnAfterDeserialize are no longer needed, so both go. One behaviour change to note: syncing now happens on validation, meaning inspector edits and load, and not on every serialize. A test should check that assigning shopItem in the inspector updates the icon and the object name, and that a missing shopItem or missing icon changes nothing and throws nothing.